When the user has revealed hidden settings and then leaves and returns to the settings page, the hidden sections disappear again. They should stay visible when the page reappears, the same as after a language change or dependency refresh, so users don't lose what they chose to show.

RequestSettingsItemsAsync builds _tableItems inside Task.Run. It calls SettingsPresenter.ConstructSettingsItems, converts each section into a list of SettingItem keyed by Header, and falls back to an empty dictionary. RebuildTableItems already does this same construction. It then checks _showHiddenItems and, when the flag is set, adds the hidden items from SettingsPresenter. RequestSettingsItemsAsync skips that second step, so any reload through it silently drops the revealed sections even though _showHiddenItems is still true. That seems to be the path taken when the page reappears.

I could copy the hidden-items merge into RequestSettingsItemsAsync. I'd rather have it call RebuildTableItems through Task.Run, because then there is one construction path and the two can't drift apart again. The main-thread update after it stays the same. I'll extend the comment in RebuildTableItems to name the reappearing page as a case. A test should reveal hidden items, trigger RequestSettingsItemsAsync, and check that the hidden sections are still in _tableItems. It should also check that they stay absent when the flag is off.